Each theme change stacks another click handler on the tab title labels. After two theme changes, one click on a title runs the title-click logic three times. A click should always run that logic exactly once, no matter how often the theme is switched.

RenderingBackColor runs once on load and again on every theme change. For each title label it resets the border and back colours, then subscribes OnTitleTouchClick to TouchClick. Nothing ever unsubscribes it, so the handler count grows by one with every render. The existing comment already says so, and it notes that one click runs OnTitleTouchClick three times after two theme changes. Recreating the labels or tracking a "wired" flag would also fix this. The smallest fix is to unsubscribe the same method just before subscribing it. Delegate removal compares the target and the method, so a fresh delegate instance still matches. Removing a handler that was never attached, as on the first load, is a harmless no-op. I'll reword the comment so it describes the fix instead of the bug.

A test should render the tab, trigger the theme change several times, and fire TouchClick once on a title. It should then confirm that OnTitleTouchClick's effect happens only once. The re-selection of the "common" label on each render is a separate behaviour, and this fix doesn't change it.